The scheduled job that deactivates expired discount codes stops working properly after its first run. If an admin reactivates an expired code by hand, the next run should deactivate it again, but today later runs don't reliably see current data. Each run of the job should work against fresh data and release what it used once the run ends, so every run behaves like the first.

Right now UpdateCodeStatusJob's constructor calls factory.CreateScope() once, pulls an ICodeRepository out of that scope, and keeps it for the life of the hosted service. The scope is never disposed. Every cron tick then calls CheckForExpiredCodes on that one repository. The repository and whatever it depends on are probably scoped, most likely a DbContext. That means tracked entities and cached state carry over from run to run. So a code an admin reactivates through the API may still look deactivated to the long-lived context, and the job won't touch it again. The abandoned scope also leaks.

I'll keep the IServiceScopeFactory instead. DoWork will become async, open a scope with using, resolve the repository inside it, and await CheckForExpiredCodes. The scope has to be awaited and not returned as a task, or it would be disposed before the work finishes. Awaiting also keeps the base scheduler's ordering, so the next run is scheduled only after this one ends. PendingPaymentsJob has the same pattern with IUserRepository and IEmailHelper and should get the same treatment. A test should run DoWork, reactivate the expired code via the API, run DoWork again, and assert the code is inactive both times while the current code stays active.